Three properties on the SIP account have names that do not match the data they read. SourceIp actually returns the codec list. UseVideo actually decides whether non-digits are stripped from a caller's number. LicenseDomain actually holds the click-to-dial prefix. Their callers read as if they do something else. I want these renamed after what they really hold, with the comments matching, and no change in behavior.

Each account property reads a custom-data key that has nothing to do with its name. SourceIp reads CustomDataKeys.SipCodecs, and its own comment already says it is passed as rtpCodecs to SetupAudioInUiThread. UseVideo reads SipTransportEncryptEnabled, and in ExtractNumberFromSipUri its only job is to trigger DigitsOnly(). LicenseDomain reads VoicemailPennyToneText and serves as the prefix for click-to-dial and as the prefix that ExtractNumberFromSipUri strips. The likely cause is that the getters were repurposed while the names stayed. I am renaming them to RtpCodecs, StripNonDigits and DialPrefix. I leave the underlying keys alone, because those are where the stored data lives. Changing them would alter behavior, and that is out of scope.

The call sites that have to change are the two SetupAudioInUiThread calls (the load path and the audio-setup path), PickupCall, and the number extraction. The XML comments that mention "LicenseDomain" also need rewording, including the one on ClickToDialPrefix. The null behavior has to stay exactly the same. PickupCall still throws the "CLICK TO DIAL IS NULL/MISSING" error when the prefix is empty, and ExtractNumberFromSipUri still skips stripping when the prefix is empty. Any other references, such as reflection, serialization or other assemblies, still need a search. Tests should pin down three things: extraction with and without digit stripping, case-insensitive removal of the prefix, and that the codec string reaches SetupAudioInUiThread unchanged.